Some names in the map helper code are misleading. IsMultipleMarkersAtLocation sounds like a yes/no check, but it returns how many markers sit on exactly that spot, so callers store its result in variables named like indexes. The zoom-level parameter of CalculateMapCenterZoom has an underscore prefix, which makes it look like a field. The random-colour helper passes its green and blue values into the wrong channels. I want names and argument order that say what the code does, so readers stop misreading it.

IsMultipleMarkersAtLocation counts the markers whose latitude and longitude exactly equal the given location, and callers compare the result with zero. The name suggests a boolean, and the orders module stores the result in markerIndex and multiIndex, which suggests an index. Changing the return type to bool would fit the old name. I prefer to keep the count and rename the method to CountMarkersAtLocation, because a count is more useful and the existing zero comparisons keep working. This is a public rename, so every caller has to move with it: the orders module, where I'll also rename the locals to markerCount and multiMarkerCount, and the existing test. Any other callers in the project still need a search. The test should pin down exact-equality matching: two markers on the same spot give 2, a nearby but different spot gives 0, and a marker that differs only slightly stays out of the count.

The _mapZoomLevels parameter only needs renaming at its one use, where the default zoom is read. In the colour helper, red, green and blue are each drawn over the same range, so swapping green and blue does not change which colours can come out, and the usedColors duplicate check works on the final colour either way. Passing them in red, green, blue order still matters, so the variable names match the channels they fill.